Converting between a pressure unit and a head-height (transfer) unit goes wrong when the pressure unit is defined relative to another unit, for example a centibar built on bar. Such conversions should give the same result as going through the base unit. A conversion that cannot produce a height, such as a negative absolute pressure, should report failure and not return a value quietly.

In the conversion between a regular pressure unit and a transfer (height) unit, the code scales only by the unit's own `Factor`. When going to height it divides by `this.Factor`. When coming from height it multiplies by `pDestUnit.Factor`. That is right only when the unit's `Reference` is the base unit. For a derived unit such as centibar, which references bar with a factor of 100, the bar factor is lost, so the pressure handed to `PressureToHeight` is wrong. I'll fold in `Reference.Factor * Factor` in both directions. This probably matches how the non-transfer path composes factors, but I should check that one level of reference is enough there. I also no longer ignore the boolean from `PressureToHeight`. If it fails, the conversion returns false. That is what lets `Unit.Convert(-1 kPa → m)` come back as NaN.

Tests should check three things. Converting 90 through kPa and through centibar must give the same height. Converting zero metres into centibar must give 101.325. A negative kPa input must give NaN.